Several test classes each build their own scratch folder and repeat the same small helpers for it. Each has a field holding a fresh folder and a wrapper that joins a file name onto that folder, and some also have wrappers that write a layer and open it, or that close a worker's output and read it back. The copies differ only in name (Out, Output, Path.Combine inline), so readers have to learn each one and fixes drift apart. The engine tests and the job tests should share one common per-test folder setup, with identical behaviour: each test still gets its own folder.

Right now EngineTests keeps a private read-only _dir initialised from NewFolder() and calls Path.Combine(_dir, name) wherever it needs a file: the square layer in WriteSquare, the output shapefile, the GeoPackage, a missing file and the history XML. Log() reads the log from _dir. Jobs9Tests, Jobs11Tests and Jobs16Tests each repeat the same field, plus their own Out or Output wrapper and layer-opening helpers (Points, Polygons, Layer). Jobs9Tests also has a private Written that closes the handle's layer and dataset and reads the geometries back. Jobs11Tests calls a Written that returns rows.

I want one base class, FolderTests, that these classes inherit. It owns the protected _dir, which must still be created per instance, so each xUnit test keeps its own folder. It also owns a short P(name) that joins onto _dir and the shared layer helpers. I'm using inheritance instead of a static helper module because the folder is per-instance state. A module would force every call to pass _dir back in, which is the noise I'm removing. I'll name the path helper P because it is short and reads well inline. None of the existing names fits every file: Out already means "output" in some tests and "any file" in others.

Edge cases to watch. EngineTests' Log() keeps reading _dir, so the base field must stay visible to subclasses, not Private. WriteSquare("data.gpkg\squares") builds its path through P. That is a plain string join, so the backslash layer suffix is not affected. Jobs9Tests has to stop declaring its own Written, because the base one returns rows. Its helper becomes Shapes, which maps the base rows to geometries through a shared Geom converter. Written itself must keep disposing ActiveLayer and Dataset before reading, as the old copy did. Otherwise shapefile output may not be flushed. The engine tests probably depend on settings, log and history living in that same folder. Whatever NewFolder does to point the engine there has to still run once per test, from the base constructor or field initializer. That needs a look.

No new test is needed; this is a pure refactor. The existing facts pin it down. Each one must keep passing, for example the return code and history node count in EngineTests, or the tile areas in Jobs9Tests. They also show that tests stay isolated, since several reuse names like "p.shp" across methods. If two tests ended up sharing a folder, those writes would collide and the failures would show it.